When a Bluetooth LE device is discovered, the MAC address pulled from its device ID is the wrong one. The ID has the form "BluetoothLE<adapter address>-<device address>", and today we report the local adapter's address, so every device appears to share one MAC. Both places that parse the ID need to return the remote device's own address, so devices can be told apart and matched correctly.

Two parsers read a MAC out of the device ID, and both take the text before the dash. The first splits macPortion on '-', takes element 0, strips "BluetoothLE", and then tries to parse the result as a MAC. ExtractBluetoothAddress takes the text after the first '#', splits on '-', takes element 0, strips "BluetoothLE" and then "Bluetooth", and checks for six colon-separated parts. Because the ID reads "BluetoothLE<adapter address>-<device address>", element 0 is the prefix plus the local adapter's address. That is the same for every device, which is the bug. The comment about the two parsers disagreeing only matters because both read the prefix-bearing half. The device's own address is the part after the dash.

I'll switch both to element 1 and keep the prefix removal. It should be a no-op on that half, but it stays in case an ID carries a prefix there. Both already check for a dash first, so index 1 exists. If the address itself ever held a dash, Split would cut it and the later parse or six-part check would reject it rather than return something wrong. I'll rewrite the comments to describe the ID layout. A test should feed an ID with differing adapter and device addresses and assert that both paths return the device address.